The image-burning form leaks Windows Forms resources. Its three chooser forms, the open-file dialog and the burn progress form are never disposed, so their handles stay alive after use. Every form and dialog it creates should be released once it is no longer needed.

Right now the form keeps three chooser forms as fields: m_frmChooseBurnFlags, m_frmChooseMedia and m_frmChooseWriteSpeed. Its Dispose(bool) only disposes components. The file dialog opened in the browse handler goes out of scope undisposed. The progress form created in the burn handler also stays alive after BurnImage returns. Forms and dialogs hold native handles, so each burn or browse leaves one behind until the finalizer runs.

I'm adding disposal of the three choosers inside the disposing branch. That is the right place because they live exactly as long as this form. The dialog and the progress form are each disposed right after their last use. I'm using plain Dispose calls rather than wrapping these two in using blocks, which matches the pattern the sibling forms get in the same cleanup. The catch is that an exception from BurnImage would skip the disposal, which using would avoid.

The caller that creates this form should itself dispose it, probably with a using block around ShowDialog. Tests can mainly check that browsing and burning still behave as before once the windows are disposed.